The value-formatting helpers in this class, DepthProcess, FlowSpeedProcess and DischargeProcess, keep their working strings in local variables with names like a, b, s1 and sxc. Anyone who has to check how a depth, flow speed or discharge reading becomes display text has to decode those names first, which slows down review and invites mistakes. The locals should have names that say what they hold. Each method must still return exactly the same text for every input, including the empty string it returns on invalid input or on an exception.

Each formatting helper builds a string result in a local and returns it from the end of the method. DepthProcess calls that local a. It clears it when FMath.IsValid rejects the value. It truncates to an int at 100 and above, rounds to one place from 5 upward, writes "0" for exactly zero, and otherwise rounds to two places. FlowSpeedProcess names its result sxc and also has a, b and s1. Those hold the rounded text, the count from AfterPoint, and input.ToString(). Rounding to three places happens only when that text contains a point, the magnitude is below 1, and AfterPoint reports three or fewer decimal places. DischargeProcess also uses sxc, and reuses it for the regex-trimmed substring, the zero-padding, the "0.00" special case and the N3 fallback.

Nothing here is broken in behaviour. The trouble is readability. sxc and a say nothing, and the same letter a means the result in one method and an intermediate in the next. So I rename them. The return value becomes result in all three methods. In FlowSpeedProcess, a becomes roundedText, b becomes decimalPlaces and s1 becomes inputText. I could also fold roundedText away, since it is assigned and then copied straight into result. The branches could be reshaped too. I'm not doing either, because I want this to be a pure rename that a reviewer can confirm line by line without reasoning about behaviour. The same goes for tempstr, eStr and eStr2 in DischargeProcess. They are at least somewhat descriptive, so I leave them for now rather than widen the change.

The edge cases I care about are exactly the ones a rename could disturb by accident. Every branch must still assign to the renamed variable. The catch blocks must still clear it to "". Each method must return the same variable it writes. In DischargeProcess the variable is read back as well as written: the Length check, the Substring of the last two characters, and the dot-counting Replace all read it. Every one of those reads has to follow the rename, or the compiler will catch it at best, or a stale name from an enclosing scope could be picked up at worst. None of these are fields, so there is no such outer name here.

The same cleanup is happening in neighbouring classes. Examples are the significant-figure formatter's text, the tree view's str and a, a directory variable named d, and an event handler's a and b parameters, which become sender and e. Those are separate and need no coordination with this file. AfterPoint keeps its signature, so its callers need no changes.

A test should pin the outputs before and after on a spread of inputs. For DepthProcess that means 0, 3.456, 7.25, 150.9 and a non-numeric string. For FlowSpeedProcess it means 0.12345, 0.5, 2.5 and -0.1234. For DischargeProcess it means 0, a small fraction and a large value, plus invalid text to confirm the empty-string fallback in every method.